The loop that builds the function dictionary from the control unit's function names, and the axis-points copy that validates monotony, both use confusing local names. In the loop, `function` is a string name and `function2` is the looked-up Function. In the copy, the clone is called `destinationValue2`. This makes the code easy to misread. Give these locals names that say what they hold, with no change in behaviour.

In the dictionary-building loop, the loop variable over mFunctions is a string but is called `function`, and the Function looked up through Module.Functions.TryGetValue is called `function2`. Anyone reading `functions.Add(function, function2)` has to work out which one is the key. I rename the string to `functionName` and the looked-up object to `function`, so the key and value read naturally. The comment above TryGetValue names the variable, so it needs updating too. The behaviour stays as it is: undefined names still add null values, and a duplicate name still makes Add throw. I'm not fixing either here.

The same loop exists in another class, and I rename it there the same way so the two stay consistent. Further down, in the axis points copy, `destinationValue2` is a clone written before the monotony check, so `clonedValue` says exactly what it is. The Clone call and the CheckMonotony call are unchanged. This is a pure rename, so existing tests should pass as they are. No new test is needed beyond confirming that the null-value and monotony-error paths behave as before.